The escort cart client code brings the whole ALDAREX namespace into scope, so it is hard to see which types come from it. The cart message handler and the cart UI mediators should import ZMG instead, and name the ALDAREX types they still need in full, such as the shared game data manager and the face centre. The code must keep working exactly as before, with no change in behaviour. What changes is that the cross-namespace dependencies become visible at each use.

MsgBiaoche handles protocol 14101–14113. Its push and response handlers cast msgBody to the message type. They then write into GameDataMgr.biaocheData through Assin or GetBiaocheUnit, and dispatch events such as PRO_BIAOCHE_PERSON_INFOR, PRO_BIAOCHE_PERSON_CART, PRO_BIAOCHE_INFOR and PRO_BIAOCHE_LIST. Today GameDataMgr resolves only because of the file-level using for ALDAREX. I want the escort cart files to depend on ZMG through a using and to reach into ALDAREX only by fully qualified names. I could keep both usings and qualify selectively, but then the ALDAREX names would still be hidden behind the blanket import. Swapping the import makes every ALDAREX use explicit. In this file the only ALDAREX type I rely on is GameDataMgr, so I replace the using and prefix each GameDataMgr.biaocheData access.

The same work goes across the sibling files. BiaocheMainFaceMdt gets the same import swap. BiaocheRobFaceMdt and BiaocheMyInfoFaceMdt also drop their GameDefine and Expand usings. There, GameDataMgr, FaceCenter and LevelMgr all become ALDAREX-qualified.

The risk is name resolution. Any type these files use unqualified that lives only in ALDAREX will fail to compile, so the compiler will point me to each one. The quieter case is a simple name that exists in both ALDAREX and ZMG. It would now bind to the ZMG one without any error, so I still need to check the remaining unqualified names: ServerMessage, ErrorCodeID, BiaocheUnit and the Push and Response types here, plus COUNTRY, DialogType and the like in the mediators. Dropping GameDefine and Expand in two of the mediators needs the same check.

No logic changes. A test should check three things. The project builds. Each handler still updates biaocheData and dispatches the same event names with the same arguments; PRO_BIAOCHE_LIST still carries an empty string on success and "ERROR" on failure or a missing body. And the cart panels still read cooldown, timing and robbed counts from the same data object.